When the coordinate display is set to latitude/longitude, typing in coordinates fails: converting them to the project's geographic point throws an out-of-range error instead of producing a point. Every display other than WGS84 UTM should accept entered coordinates the same way, in the system set up for that display, so users can enter locations whatever display they choose.

Today ToProjectGeographic returns null unless both ordinates are present, then switches on DisplayCoordinateSystem. Null, ProjectStorage and Custom go through GetTransformedPoint. Wgs84Utm goes through ConvertUtmCoordinateToPoint3D with the zone and hemisphere. Anything else falls to a default that throws ArgumentOutOfRangeException. A latitude/longitude display has no case of its own, so it ends up in that default, and entry fails. The setup done in ConfigureAsync is presumably meant to prepare the right transform for each display, and GetTransformedPoint should simply use it. I still need to confirm that ConfigureAsync really prepares one for latitude/longitude.

I could add one more case for latitude/longitude. That would leave the throwing default in place for the next display type someone adds. I'd rather make UTM the only special case and send everything else, including null settings, to GetTransformedPoint. I also need to update the doc comment so it says this. Tests should pin down three things: with a latitude/longitude display, entered ordinates give a point rather than an exception; UTM still uses the zone and hemisphere; and a missing ordinate still gives null.